Textures loaded from a stream or a file leak GPU memory. Each load decodes a texture, builds a premultiplied-alpha copy from it, and then abandons the decoded original without releasing it. Games that load many images see memory grow for no reason. Only the premultiplied texture should stay alive.

Both loading paths first get a texture from XnaTexture2D.FromStream. One is the stream overload that rewinds and wraps the result in an Image with imageScale. The other is the file path that opens a fileStream. Each then passes the result to InitializeTextureLoadedFromStream and returns what that produces. The decoded @file is never disposed, so each load keeps two textures and the source one is unreachable. I judge from the comment and the name that InitializeTextureLoadedFromStream returns a new premultiplied texture and does not change @file in place. That needs a check: if it ever returned @file itself, disposing the source would destroy the result. I also need to confirm it does not keep a reference to the source.

The fix is to store the premultiplied result, dispose @file, and then return the result, or wrap it in an Image. A try/finally would also cover the case where the conversion throws. The simpler ordering matches the minimal fix here. Other files get the same cleanup for streams and sound instances. A test should check that after a load the returned texture is usable and the source texture reports IsDisposed.